The cab's speed readout and the second stage of the route-fill animation are hard to read because explicit float conversions are wrapped around values that should already be floating point. In the speed calculation a long conversion wraps the whole formula twice, once for the below-zero check and once for the displayed value, which hides what is computed. I want these expressions to read as plain float arithmetic, with the same speed text on screen and the same arrival timing, so the formula is easier to check and change later.

Today, in both arrival branches, the path Image is first filled to an intermediate amount over 8 seconds (0.15 in one branch, 0.65 in the other). On completion it is filled further, to 0.3 or 0.8, over `(float)this.drivetime`, and then the arrival sound plays and the controller's BoxCollider2D is disabled. `CalculateSpeed` maps the controller's anchored Y position linearly onto a speed using `maxSpeed / (controllerYmax - controllerYmin)` plus an offset from `Mathf.Abs(controllerYmin)`. It wraps that whole sum in a float cast, floors it with `Mathf.FloorToInt`, returns "0" if the result is negative, and otherwise returns the floored value as text.

The casts are noise if `drivetime`, `maxSpeed`, `controllerYmax` and `controllerYmin` are floats. `DOFillAmount` accepts a float duration directly, and the speed expression already mixes in `anchoredPosition.y`, which is a float. I still need to look at the field declarations. If `maxSpeed` and both controller bounds are integers, `maxSpeed / (controllerYmax - controllerYmin)` is integer division and truncates before the float cast applies, so the outer cast never helped. In that case the fields should probably be floats, and that declaration change goes together with dropping the casts. If they are already floats, removing the casts changes nothing at runtime.

I am only removing the conversions, not pulling the slope into a local or a helper. A helper would be cleaner, but I am limiting this to the conversions and leaving the two inline copies of the formula as they are. The negative-speed guard and the fill targets and durations stay exactly as they are.

Edge cases: if `controllerYmax` equals `controllerYmin`, the formula divides by zero. With floats that gives infinity or NaN, and `FloorToInt` will return something meaningless. That was already true wherever the expression was float, and I'm not changing it here. A `drivetime` of zero or less makes the second fill finish immediately, which is also unchanged. Anything that assigns to these fields from other scripts or from serialized inspector values should be checked if a declaration type changes, because serialized ints become floats and existing values should carry over.

A test should place the controller at `controllerYmin`, at `controllerYmax` and at the midpoint, and check that `CalculateSpeed` returns "0", the floor of `maxSpeed`, and the floor of half of it. It should also place the controller below `controllerYmin` and check that the text stays "0". For the animation, it should check that the second fill reaches 0.3 or 0.8 after `drivetime` seconds and that the collider is disabled afterwards.